Module1's startup and exit code still refers to a helper namespace, b, for its Progress, LanguageSupport and module-load exception types. Those types now belong under e, and every reference should follow them there so the project builds against one consistent home. The class also carries a long run of extern declarations and exit-list fields that nothing appears to use, including pointer encoding, C++ exception plumbing, memory helpers and process-exit calls. They make the partial class hard to read and review. The goal is the same runtime behaviour with correct type references and no dead interop surface.

In this part of Module1, four static fields, ExitProgressPrimary, ExitProgressSecondary, ExitProgressTertiary and ExitProgressQuaternary, are typed as b.Progress and marked FixedAddressValueType. Alongside them sit three more fixed-address statics that track per-appdomain exit lists: __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. After the fields comes a long block of extern declarations. DecodePointer and EncodePointer are imported from KERNEL32 with a reliability contract. The rest are unmanaged entry points: _CxxThrowException, two delete overloads, two @new overloads, __std_exception_copy and __std_exception_destroy, memmove, the __Cxx* exception registration, filter and query helpers, _getFiberPtrId, _cexit, Sleep, abort, __security_init_cookie, __FrameUnwindFilter and terminate. DeleteSized sits in the middle of that block.

There are two reasons to touch this. First, the Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer types are being referenced through e rather than b throughout Module1. These field declarations have to move with them, or the types will not line up with the helpers that reset them, such as aab through aae assigning default(e.Progress). Second, the exit-list fields and most of the externs look like leftovers with no callers. I still need to search the whole project for each name before deleting it, because an extern with MethodImplOptions.Unmanaged fails only when it is called, not when it is declared. I also need to check that nothing reaches these members by reflection or through the native exit-list code.

Deleting the dead members is better than leaving them in place next to the type fix. Keeping them means keeping references to types like _s__ThrowInfo, __std_exception_data, std.nothrow_t and _EXCEPTION_POINTERS. That in turn keeps those types alive, or forces them to be carried forward in every later move. The other direction the code suggests is to keep DecodePointer and EncodePointer because their doc comment stresses that they are safe to call inside constrained execution regions. That only matters if some CER actually calls them, and that is exactly what the search must show. DeleteSized stays, because I expect it to have live callers; I will confirm that before settling on it.

The edge cases are mostly about order and layout. The FixedAddressValueType attribute on the Progress fields must stay exactly as it is, because the exit logic probably relies on stable addresses for those values. Only the declared type changes, so I need e.Progress to have the same layout as the old type. Removing the three appdomain exit-list fields must not disturb ExitListPointer, ExitListCount, ExitFlags, ExitHandlerDepth or IsExiting, which all stay. The two delete and @new overloads are told apart only by their parameters. If any caller remains, it has to be caught per overload, not per name.

Other parts of Module1 change at the same time. The exception helpers zm and zn, the uninitializer hook zo, and the LanguageSupport functions aag, aak, aaq and aar all switch from b to e. The casts that used fw* in aag, aak and aar become NativeHandle*. __scrt_is_safe_for_managed_code, which checks whether __scrt_native_dllmain_reason is greater than 1U, also goes. I have to confirm it has no callers before I remove it. Any remaining reference to b.* elsewhere in the project needs the same sweep.

For verification, the most important check is that the project compiles with no remaining b.Progress or fw* references and no unresolved calls to the deleted externs. Beyond that, a test should load the module and shut it down cleanly, so that the exit-progress fields are still initialized and reset and the unload handler registered through zo still runs. The test should also make sure a failed module load still raises e.ModuleLoadException with its original message text.